The main screen's top menu offers long term, pairs and sixty seconds games but gives no way to reach the new forex game. Players need a forex button there, and it should be hidden like the others when the config disables it.

Today the top menu list in GameMainScreen is built from three ButtonMultiSelectItem entries: longTerm, pairs and sixtySeconds. Each has a normal and an active sprite from SpriteSheetCommon. The list is then narrowed by dropping any item whose Id Game.Model.Config.IsDisabled reports as disabled. The forex game logic now exists, but nothing on this screen leads to it. I could have special-cased forex elsewhere. Following the existing pattern is simpler: add a fourth item with Id "forex", the Unity_Button_Forex and Unity_Button_Forex_Active sprites, the "forex" key, and false like its siblings. The IsDisabled filter then covers it with no extra code.

Other things still need a look. The two sprites have to exist in the common sheet. Selecting "forex" has to route to the forex game logic, whose name is PlatformGameNames.Forex. The layout has to fit a fourth button. A test should check that forex appears when enabled, drops out when the config disables "forex", and keeps its position after sixtySeconds.